The category list code has redundant casts that add clutter and get flagged by the IDE and analyzers. One is an "as RectTransform" on an Instantiate result that is already typed. The other is a second float cast in the collection-percentage division. Remove them without changing behavior.

In CategoryList, cloning the button applies "as RectTransform" to Instantiate(ButtonBase). The generic Instantiate already returns the same type as its argument, so the cast does nothing, presumably because ButtonBase is a RectTransform. The percentage computation casts both colectedCount and itemCategoryInfo.Count to float. Once the numerator is a float, the int denominator is promoted automatically, so the second cast is noise. I'm dropping only the redundant casts. The numerator cast has to stay, or the division becomes integer division and every partial category shows 0.0%.

The Count == 0 guard stays as it is, so an empty category still shows 0.0% rather than NaN. The format string is unchanged too. The same cleanup goes into the coin effects, chest, and achievement code. A test should confirm that the percentage strings, including partial and empty categories, match the current output exactly.